The give-away eligibility check in the cashier page alters the order's real first item while it does a trial run. It marks the item as a gift, recalculates it and drops its non-赠送 promotions, and these changes remain even when the check says no. The item should stay untouched by the check.

Right now IsEnabled returns true early if the order already has a give-away product. Otherwise it sets Enabled to 2 and takes orderObject.Items[0] by reference. It sets CashierAction to Gift, runs OrderBusiness.Calculate on it, and filters its Promotions down to PromotionType.赠送. Because this is the live item, a rejected check leaves behind a gift-flagged, recalculated item with its other promotions gone.

The smallest fix is to run the trial on a deep copy made with ObjectCopyUtil.DeepCloneByEmit. Calculate and the promotion filter then act on the copy. The copy must be deep, because a shallow clone would still share the Promotions list and nested objects. Enabled = 2 is still set on the live order, and I leave that as it is. The comment needs rewording to say the item is no longer changed. I still need to check whether anything later in the method expects the live item to carry the gift flag. A test should confirm that after a false result, Items[0] keeps its original CashierAction, amounts and full promotion list.